Three things are wrong around the emergency-call flow and the map. When the server says calls should go through the quada path, the app only updates that status if a custom security number is configured, but the decision really depends on the custom emergency number, so the status is wrong whenever only one of the two is set. The server's emergency number is saved in the address book under a hard-coded name that other code cannot reliably match. Zooming to an address moves a hidden map, so the user sees no zoom. All three should behave as intended.

After `GetQuadaToCallsStatus` returns true, the code tests `TORDAVANConfig.Instance.CustomSecurityNumber` for null and only then calls `SetQuadaToCallsTORDAVANStatus`. That branch belongs to routing emergency calls, so it has to depend on `CustomEmergencyNumber`. As written, a user with a custom emergency number but no security number never gets the status set, and a user with only a security number gets it set wrongly. The fix is to test the emergency number. I keep the null check as it is; whether an empty string should also count as "not set" is a separate question I'm not taking on here.

When the server supplies an emergency number, it goes into the address book under the literal "Emergency number", and the person is then looked up by number. A bare literal can drift from any other place that matches or displays this contact by name, so I'm moving the name into one shared constant on `PersonController` and using it here. I still need to search the project for other uses of the same literal and switch them over, so the entry is written and read under one spelling.

The zoom routine calls `SetRegion` on `hiddenMapView` through a local alias, while `mapIsAlreadyDisplayed` is set on the assumption that the user is looking at the visible map. The region should go to `mapMapView`, the map that is on screen. I'm keeping the existing flags, `centeringAfterNextGPSUpdate` false and `mapIsAlreadyDisplayed` true. I also drop a redundant `(double)` cast when computing `TORDAVANProxyRequestTimeLimit`; this changes nothing as long as the timeout constant is numeric.

Tests should cover three cases. The quada status must follow the emergency number whether or not a security number is set. The stored contact must be found by name through the shared constant. The zoom must change the visible map's region and leave the hidden one alone.